The single-channel measurement manager keeps state it doesn't need. It stores its own copy of the container that every measurement already holds. It also records a Y unit that none of its measurements use. Separately, the rising-crossing helper leaves it to each caller to turn a relative hysteresis into an absolute tolerance, so that peak-to-peak work is duplicated. I want the redundant state gone, with frequency, period, delay and phase results unchanged.

Today the manager has a non-serialized _Container field. The Container setter writes that field and then pushes the same value into each entry of MyMeasurements. The getter returns only the private copy, so the manager and its measurements can, in principle, drift apart. I'll drop the field and have the getter return MyFreq.Container. That relies on MyFreq being one of MyMeasurements, so the setter's loop still reaches it; I'll confirm this where the list is built. MyYUnits is assigned in SetYUnits and, as far as I can tell, read nowhere. Frequency, period and the spectrum-based figures are not in the sample's unit. So SetYUnits becomes an empty method that stays to satisfy its contract, and I'll grep to make sure nothing reads MyYUnits.

Crossings.Rising now takes a hysteresis share and adds hysteresis × (max − min) to the tolerance. That lets the two-channel manager drop its own PeakToPeak helper. Here I only want the absolute triggerTolerance, so I pass 0 and the behaviour is identical. Tests should pin three things: frequency and period for a known sine and tolerance match the old values; delay and phase are unchanged; and Container reads back what was assigned.